The main-screen window class has become hard to maintain. The chat bar, the resource bar, player info, queues, alliance push and red-dot display, and the remaining buttons with their countdowns are all wired up in one place. I want each of these areas to live in its own part of the window class, set up when the window initialises and registered or unregistered as it shows and hides. Player-visible behaviour must stay exactly the same.

The window already splits some work into partial files. On init it binds btnHideMainUI, then calls _initWorldMapBtns and _initFunctionBtns before toggling defaultHideList and initShowList. On show it refreshes the menu and sample animation and calls _registerTaskBar(true). _onHideWnd calls _registerTaskBar(false). I follow that same pattern by declaring partial methods: _initMainChat for the chat bar (monoMainChat), _initMainView and _registerMainView for the display areas, and _initMainBtns and _registerMainBtns for the other buttons. These live in files named Chat, View and Buttons. Partial methods cost nothing if a part is left unimplemented, so I can move things over one piece at a time. The new init calls go after the existing init calls and before the list visibility toggles. The register calls go right after _registerTaskBar on show, and the unregister calls follow it on hide. Registering the view should refresh it, so the display is current every time the window shows.

The other part of this work is moving the real bodies out of wherever they are now. That includes event subscriptions, refresh calls and countdown timers, each into the matching partial file. Nothing may be left bound twice. Every registration made on show needs a matching unregistration on hide, or handlers will pile up across repeated show and hide cycles. A test should show and hide the main window several times. It should check that each event fires its handler once, that countdowns stop while the window is hidden, and that the resource, queue and red-dot display is correct straight after the window shows again.